The main form's event handlers carry misleading names. timer2's Tick handler is called timer2_Elapsed, and menu click handlers are generic menuItemN_Click names that don't match their menu items. I want them named after what they handle, so the code is easier to follow and tests stay in step.

The form wires timer2.Tick to a method named timer2_Elapsed. That is a Forms timer Tick handler, not a System.Timers Elapsed one, so the name suggests the wrong timer type. The menu wiring is muddled too. miClose.Click goes to menuItem1_Click and miChangeWindowState.Click goes to menuItem2_Click, even though a field named menuItem2 also exists. The ">More" item is still the field menuItem3 with menuItem3_Click. I'll rename the field to miMore and each handler to the control-plus-event form: timer2_Tick, miClose_Click, miChangeWindowState_Click and miMore_Click. The wiring in InitializeComponent, the field declaration, construction and the MenuItems array all have to change in step. The bodies stay as they are.

The main-window test calls the handler by reflection through App.raise with a string name. It won't fail to compile; it will break at run time. So every call to "timer2_Elapsed" there must become "timer2_Tick". The test's assertions on valDnSumResetable, valDnAvg and avrMesureTime against the timer2 interval should still hold unchanged. Other string-based lookups of the old menu handler names probably need a search too.